When the task store already holds a finished single-point task with no type, running a cup batch through the main controller should still work. The result calculation should ignore that untyped task, and the calibration, blank and sample cups should give the same amounts, concentrations and ND verdicts as before. The untyped task itself should stay untouched, with its result field left empty.

The end-to-end test runs a standard, a blank and two water samples through `MainController.SendSampleToControl`. It expects one result per cup, amounts of 1.0, 0.8, 0.5 and 0.7, and `Udf1` values of "0", "0", "30" and "ND". Those figures come from T = 0.125 / 1.0 and the low-level threshold of 4. The queries that look up finished tasks to find the calibration and blank probably assume every finished task has a type. An `EquipmentTask` with RouteType "SP", status Finished and no type can then be picked up as a standard or blank, or can fail on a null comparison. I still need to check each of those queries and make them filter on the type so that null never matches.

To pin this down, the test inserts such a task through `DataCentre._dataManager` before the controller is built. It then asserts three things. `SampleResult` still fires only for A1 through A4. The untyped task appears first in `Runs.Tasks`, with Amount 0.0 and a null `Udf1`. The four real tasks keep their previous values. The `TaskOver` and free-resource checks stay as they are, so a skipped task must not block completion either.